Reading an ODT document fails when it contains a `text:a` link element that has neither an href nor a title. The reader crashes instead of loading the file. Such links show up in real documents, and one empty link should not make the whole document unreadable. The link's text should still appear in the paragraph as ordinary text, with no hyperlink formatting. Links that do have an address, including bookmark links starting with '#', should keep working as they do now.

Right now `ReadHyperlink` collects href and title from the attributes. If href is null or empty it falls back to title. Then it checks `href[0] == '#'` with no guard. When both attributes are missing, href is still null, so indexing into it throws. When both are empty strings, indexing position 0 throws too. Even if I guard that check, `new Hyperlink(context.Document, href, inlines)` would get a null or blank address, and I doubt Hyperlink handles that. I haven't checked its constructor, but an empty link target is meaningless anyway. Guarding only the index would stop the crash but leave a broken hyperlink object behind.

My plan is to guard the bookmark test with `!string.IsNullOrEmpty(href)`. Then, when href is null or whitespace, I return the child inlines as plain inlines instead of wrapping them. That means `ReadHyperlink` has to return `IEnumerable<Inline>` rather than a single `Hyperlink`. The `text:a` case in the inline reader loop then yields each element through `ToOdtInline()`. I'll materialize the list with `ToList()` so the lazy `ReadInlines` enumeration runs while the reader is still positioned inside the element, which matches how the Hyperlink constructor probably consumes it now. Whitespace-only href also falls through to plain text. A href of just "#" becomes an empty bookmark target after the substring, and that path also falls through to plain text. Tests should cover a link with no attributes, a link with blank href and title, a normal external link, and a `#bookmark` link.